The online-user counter kept in application state drifts under concurrent session starts and ends. Two requests can read the same value and each write back their own result, so one change is lost. Every increment and decrement should be counted, so the displayed online number stays accurate.

Today Session_Start and Session_End read Application["OnlineUser"] and compute the new count without holding a lock. They take Application.Lock only around the final assignment. The null check, the cast and the arithmetic all run before the lock. Two sessions starting together can both see null and both write 1, or both read N and both write N+1. The same race loses decrements at session end. Locking only the write leaves the read-modify-write open.

The fix is to take Application.Lock before the null check and release it after the branch. The whole check-read-update then runs as one unit. Keeping a separate lock call in each branch would spread the pairing around for no benefit. A single Lock/UnLock pair also covers the null path in Session_End, where nothing is written but the lock is still released.

Edge cases:
- Session_End does not fire for StateServer or SQLServer session modes, as the existing comment says.
- Nothing stops the count from going below zero.
- The section under lock only reads, casts, adds or subtracts one, and assigns, so releasing without try/finally is probably acceptable.

A test should start and end many sessions concurrently and check that the final count equals starts minus ends.